The test scene's missions manager only registers the menu, viewer, flight, world and ground missions. The damage, AI and mod/training missions defined elsewhere never reach the mission list, so they cannot be selected or exercised. They should be included alongside the existing ones. Also, the glider's default set-in-motion speed for vehicle preparation is too low. It should be raised to 250 so spawned gliders start with enough speed.

Right now the manager's mission array is assembled in stages. The base array holds the menu, viewer and similar entries. Then the results of FlightMissions, WorldMissions and GroundMissions are each concatenated onto it with System.Linq.Enumerable.Concat and ToArray. Any mission group not chained in this way is invisible to the manager. The new mission groups built in sibling partial-class files are missing for exactly that reason: the ditching and parachute missions, the AI missions, and the mod-driven missions such as "M-EMERG" and "M-ANIM". I'll append DamageMissions, AIMissions and ModMissions in the same style. A single big concat would be tidier, but keeping one line per group makes the order obvious and keeps this consistent with the existing code. The order matters a little. ModMissions registers mod prefabs through ModPrefab(mng, …), which probably appends to mng.Prefabs, so it has to run after Prefabs is set earlier in this method. It does.

Separately, the glider's VehiclePrepPrms uses SetInMotionParams "150". I'm raising it to "250". This is only the prep default; individual missions still pass their own SetInFlight values, such as "200" in M-EMERG.

A test should check three things. First, every mission from the three new groups appears in mng.Missions. Second, unique IDs stay distinct across all the groups. Third, the glider prep entry carries "250". The rest of the project should also be checked for any code that counts missions or indexes into the array.